The pooled managers (explosions, game-over particles, sound effects) each set up their pool twice, once on wake and again on first use, and also carry defensive guards. I want setup to happen once, when the object wakes, with lean hot-path methods that stay consistent across managers.

Right now ExplosionManager builds its explosions array and per-child ParticleSystem arrays through InitPool, which runs from Awake only when explosions is null. ShowExplosion repeats that null check and calls InitPool again. It then logs an error and returns early when the pool has no children. The particle and sfx managers follow the same pattern: lazy fetching in both Awake and the public method, plus bounds or null guards. Since Awake always runs before other components can call these methods in normal scene use, the lazy path is probably dead weight. I am folding InitPool into Awake and dropping the guards, the same way in all three managers. The unused vibration setter goes as well.

One edge case changes behavior. A manager with no children no longer logs and returns. ShowExplosion resets explosionIndex to 0 and then indexes an empty array, which throws. Any caller that runs before Awake, or on a disabled object, still needs a look. A test should confirm that after Awake the pool length equals the child count, and that repeated ShowExplosion calls wrap explosionIndex back to 0.